Two problems in the image-fix form. First, opening another ZMP file while the current one has unsaved control-point changes happens silently, with no confirmation, so the edits can be lost. Opening should ask first, just as exiting already does. Second, a control point name longer than 20 bytes is saved in a form that corrupts the stored points when the file is reopened. Names should be stored cut to 20 bytes so the file reads back correctly.

Right now M_File_Open_Click goes straight to the file dialog and never looks at canBeClose. Exit already asks with Str_ConfrimExit when the flag shows unsaved changes, so I'll reuse that same Yes/No prompt at the top of Open. A No answer should return before the dialog appears. On the save side, the writer in the liCorrectedPoint loop pads a name with spaces until Encoding.Default gives 20 bytes, but it writes longer names unpadded. GetCtrlPoints always reads a fixed 20 bytes, so everything after a long name gets misaligned. Padding alone can't fix that. I'll trim characters from the end until the byte count is at most 20, then pad as before. Trimming by character rather than by byte keeps multibyte characters whole, and padding then fills any one-byte gap.

The tests should pin down a few things. Saving "North bridge abutment" and reopening the file should give back "North bridge abutmen". The next point "SE" should still load correctly, which shows the reader stays aligned. In the dirty state after a declined exit, Open should show a MessageBoxForm, and answering No should stop there. In that test any other form gets Cancel, as a guard.